In the grid component, the global search box and the per-column search inputs clobber each other. Typing a column filter throws away the global search, and changing the global search ignores any column filters already entered. Clearing the global search while column terms exist also drops them. Separately, when filtering shrinks the result set, the pager resets to show pages starting at 1 no matter which page is current, and the current page can point past the last page. Both searches should combine, and paging should stay consistent.

Right now the global search handler sets FilteredData either to DataSource (blank term, then returns) or to a reflection-based match over the item's properties, then slices ItemList directly. ApplyColumnSearch, for its part, rebuilds FilteredData from the full DataSource and applies only the stored ColumnSearchTerms as an AND. So whichever ran last wins, and the other filter is lost. The fix is to make ApplyColumnSearch the single place that produces FilteredData: start from DataSource (null-guarded), narrow by SearchTerm using the same property-matching rule (skip nulls, skip non-string reference types, case-insensitive contains), then apply each column term. The global search handler then just calls ApplyColumnSearch in both the blank and non-blank branches instead of slicing ItemList itself. I'm keeping the existing reflection filter in the handler for now, even though its result is overwritten, rather than restructure more than needed; it's redundant and probably worth removing later.

For paging, the block that computes totalPages always sets startPage to 1 and endPage to min(totalPages, pagerSize). I want curPage clamped into 1..totalPages (Math.Max outermost, so zero pages still yields page 1), and the pager window computed as the block of pagerSize containing curPage, with endPage capped at totalPages. Then the Skip/Take for ItemList uses a valid page.

Tests should pin down: global term plus a column term returns only rows matching both; clearing the global term keeps column filters in effect; a null DataSource doesn't throw; shrinking results while on a high page lands on the last valid page; and with the current page in a later block (e.g., curPage past pagerSize), startPage and endPage reflect that block rather than 1.